The shop's club items show a club's name and price but not how many cards of that club the player already holds. Players need to see their current card count before they buy more cards, and a club they own none of should read 0.

When a club item is unlocked, the item's setup sets clubNameLabel from ClubInfoUtil.GetClubName. It then looks up a StoreClubCfgData by quality and clubState.BuyCnt to toggle the sold-out content and the price label. Nothing on the item reflects the player's own holdings, so the count has to be read at the same point. UserInfo.uiClubDataDict keyed by clubCfgData.m_Id gives a CCClubItem with CardNum.

I use TryGetValue and not a direct index, because a club the player has never gotten probably has no entry, and in that case the label should read "0" rather than throw. The count is set only in the unlocked branch, next to the name. The new public cardNumLabel needs wiring in the item prefab, or setting its text will fail. A test should check that an owned club shows its CardNum and an unowned club shows "0". Whether the label refreshes after a purchase depends on the caller setting up the item again, and that still needs a look.